The account stop-risk calculator is harder to read than it needs to be. In the working-stop amendment check, `context` is copied into a second local that adds nothing. In the evaluation itself, the running total of risk from existing protected positions is called `riskAtRisk`, a name that says nothing about what it holds. That total is then published as the existing-exposure figure. The names should make plain that this total is existing risk, kept separate from reserved and proposed risk. Behaviour, published totals and reasons must not change. The aim is to make budget checks easier to audit.

Today `EvaluateWorkingStopAmendment` assigns its `context` parameter to a local `evidenceContext` and passes that local to `Evaluate` with a proposed risk of zero. The local is never reassigned or used to mean anything else, so it only hints at a difference that isn't there. Passing `context` directly does the same thing. Inside the evaluation, `riskAtRisk` accumulates `NominalRisk` for each claimed intent's stop, alongside its `components` entry. When no reasons were raised, it fills the existing-risk slot of the result and is added to `reservedRisk` and `proposedRisk` for the total. `riskAtRisk` reads like a typo, and it hides that this is the existing-exposure bucket, distinct from reserved drafts and the proposal. I'm renaming it `existingRisk` to match that role and the comment about "existing exposure only".

I'm choosing a pure rename over restructuring the accumulation. The totals logic is sensitive: totals stay null whenever any reason exists, so a partial sum is never compared with the budget, and the overflow and invalid-operation catch must keep its scope. Touching control flow would risk all of that for no gain. Every use of the old name has to be updated: the declaration, the `+=` in the component loop, and both ternaries in the returned record. Missing one would fail to compile, which is some reassurance. The same naming cleanup is probably happening in nearby code, such as the trigger expiry and bracket leg counts, and I'll keep this one consistent with those.

No behaviour should move, so tests need no new expectations. What the existing suite should keep proving is this: an amendment check with incomplete current evidence returns the current reasons with null assessments. A clean evaluation reports existing, reserved and proposed risk, with the total equal to their sum. Any raised reason leaves the existing, reserved and total figures null.